The iCloud library card's message subscriptions do not build. Their handlers call Refresh on the recipient, but the recipient arrives untyped. The card must still refresh when an iCloud fetch is recorded and after an automatic check, without the messenger keeping the card alive.

The card subscribes to ICloudFetchRecorded and ICloudAutoChecked through WeakReferenceMessenger.Default.Register with only the message type given. As I read the messenger's overloads, that form passes the recipient to the handler as object, so card.Refresh() cannot resolve. The settings view model's RebuildKept subscription has the same problem and needs the same fix. Other renames in this batch (VisibleByDefault, Width, limit) suggest that several call sites are being brought back in line so the project builds.

The lambda could capture this and call Refresh directly, or cast card. But capturing this makes the handler hold the card strongly, which defeats the point of a weak messenger. A cast only hides the type mismatch. Naming ICloudLibraryViewModel as the recipient type argument keeps the handler free of captured state and gives card its real type. A test should send each message and check that Refresh runs, and check that a card that is no longer referenced can still be collected.